The touch-control script for the driving controls reads awkwardly. Its Start method wraps each GUITexture lookup in redundant nested parentheses. Its Update method copies Input.touchCount into a throwaway local before testing it. It also compares each button's enabled flag against a local variable that only ever holds true. None of this changes behaviour, but it makes the input handling harder to read and review. The script should say the same thing plainly, with touch handling, button priority and enabled checks behaving exactly as they do now.

Right now Start finds the reversebutton, leftbutton and rightbutton objects and casts each GetComponent(typeof(GUITexture)) result inside two extra layers of parentheses. Update declares boolTrue = true and count = Input.touchCount, then tests count > 0. For each touch it checks HitTest plus enabled == boolTrue on the reverse button first, then the left button, then the right. Comparing a bool to a variable that is always true is the same as testing the bool itself, and count is read once and used once. So both locals are noise, and the extra parentheses around the casts add nothing either.

I'll drop the extra parentheses so each line is a single cast on the GetComponent call. In Update I'll test Input.touchCount > 0 directly and write reversebutton.enabled, leftbutton.enabled and rightbutton.enabled as plain conditions. I'm keeping the non-generic GetComponent(typeof(...)) form and the nested if/else chain as they are. Changing either would widen the edit beyond cleanup, and the nesting is what gives reverse its priority over the steering buttons. The loop body, the phase checks, checkOnceAgain and the steering grace-period logic stay untouched.

The same tidying is needed in the car-display button script alongside this one. That means the same cast cleanup, the same inline touchCount check, and an empty-then-else iPad check turned into a direct positive condition. For testing, behaviour must be identical. Holding reverse plus a steering button must still register both. A disabled button must still ignore hits. A touch over reverse must never fall through to left or right. With no touches, nothing should run. A manual touch pass on device probably covers this, since the logic itself does not move.